The labels that record where the results band's game-side edge comes from are misleading. Diagnostics say "IconRowBottom", "CachedIconRowBottom" or "FooterTextTop", which names an edge rather than a source, and the cached case does not say the value was last trusted. The labels should describe provenance clearly, so logs show which measurement the bound actually relied on.

Right now the game edge falls back in three steps: the live iconRow if it is finite, then the stored _iconRowBottom, then the footer text. Each step tags gameEdgeSource with a ResultBoundSource value before ResultsBounds.TryResolve uses it. The current names mix up "which measurement" with "which side of the element". The second name also hides that the value is a remembered, trusted reading and not a fresh one. I'm renaming the enum members to IconRow, LastTrustedIconRow and FooterText and leaving the fallback order alone. The enum is declared elsewhere, so the declaration and every other use still need a look, including any logging or tests that match on the old strings.

While I'm in here, `var right = Screen.width` infers int, but right is meant to hold float bounds next to `left = 0f`. I'm casting it to float explicitly so later float assignments compile and no integer math slips in.

A test should check that each branch of the fallback (finite iconRow, cached only, neither) reports the matching renamed source.